The login step crashes whenever the server's response body is not valid JSON, for example an HTML error page or an empty body. It should fail gracefully instead. Separately, the TLS connection currently proceeds even when the server certificate fails validation. It should only go ahead when validation passes.

After building the cookie from `sessid` and the CSRF token, the code calls `JObject.Parse(respPayload)` directly. Any malformed body makes it throw `JsonReaderException` and aborts the whole flow. The code right after it already branches on `json != null`. So I will initialise `json` to null, wrap the parse, and swallow only `JsonReaderException`. A bad body then falls into the existing non-JSON path without my writing a second error branch. I am not using a broad catch, so unrelated failures still surface. An empty body or a top-level array probably also raises `JsonReaderException`, but I should check that. I also need to confirm the null branch reports a useful failure.

For the `SslStream`, the validation delegate returns true unconditionally. I will make it return true only when `sslPolicyErrors` is `None`. A rejected certificate then makes `AuthenticateAsClient("AlwaysHome")` throw. I still need to check how callers handle that exception, and that the server's certificate matches that name and chains to a trusted root.

Tests should cover:
- a non-JSON login response that no longer throws;
- a handshake that fails against a mismatched certificate;
- a handshake that succeeds against a valid certificate.